In the floating hierarchical layout grouped by message ID, clicking a column header should sort the view on two levels. The ID header should order the message-ID nodes, ascending on the first click and descending on the second. The Time header should order the rows inside each node and leave the node order alone. Nothing guards this behaviour today, so a change to sorting or layout switching could break it without anyone noticing. Also, several test classes each keep their own copy of the same "texts of the top-level nodes" helper. That helper should live in one shared place.

The view tests cover the context menu switching between Static and the two hierarchical groupings, and they check that nodes are rebuilt from the ring each time. They also check that header clicks in a flat eight-node list toggle between ascending and descending, with the arrow pixels flipping. They say nothing about sorting once the tree is grouped by message ID. There, a header click means two different things. The key column reorders the nodes. Any other column should reorder the TreeRows under each node without moving the nodes.

I want to pin this down inside the existing layout-switching test, because that test already builds the right data. It has two nodes, 0x100 and 0x200, and 0x100 holds two rows. After the By-time checks I switch back to By message ID and click the first header at (20, 10), which is the ID column in that grouping. The first click should give 0x100 then 0x200, and the second should give 0x200 then 0x100. Next I click the Time header at (170, 10) twice, so the row sort ends up descending. The node order must still read 0x200, 0x100. The rows of the second node, which is 0x100, must then carry times 2.0 and 1.0, read through MonitorData.Time. Two clicks catch both the direction toggle and a row sort that wrongly reorders the nodes. Checking the node order after the Time clicks also catches a sort that uses the wrong key. The header coordinates assume the current column widths, so if those change, the test has to change too.

Every one of these assertions but the last reads the node texts. The same private Keys(Host) helper appears in this class and in the size-mode test class, word for word. Rather than copy it again, I move it onto Host as a public NodeTexts method and call it from both classes. Host is where Draw, Click and Menu already live, and tests reach through it for everything else. A third test class still defines and uses its own Keys, so it probably wants the same treatment at some point. I leave that for now and don't claim every copy is gone.

The Static check at the end stays as it is. After the sorting clicks it still expects 0x100, 0x200 and ID in the first column. That confirms that switching layouts rebuilds the nodes in their default order and doesn't carry the grouped sort state over. If that expectation fails once sorting on two levels is in place, it points to sort state leaking across layout switches, and that is worth knowing.